This file, like several others in the solution, is full of casts that do nothing. Designer-generated Anchor assignments cast an OR of AnchorStyles values back to AnchorStyles, and the dirty-state code casts a freshly built DirtyObjectTypeDescriptorAdapter to object before storing it in an object variable. Each one draws a redundant-cast warning and makes the code harder to read. We want these casts gone so the warnings clear and the intent is easier to see. Runtime behaviour must stay exactly the same: anchoring, dirty-mode wrapping and selection.

The Anchor assignments for buttonCloseObjects and labelObjects OR together AnchorStyles members and then cast the result to AnchorStyles. The bitwise OR of two values of the same enum type already produces that enum type, so the cast has no effect. The outer parentheses around the OR can stay, so the expression's grouping and value do not change. In the dirty-state code, both the refresh path and the selection path build a DirtyObjectTypeDescriptorAdapter inside a conditional and cast it to object. The targets, propGridObject, baseObject and selectedObject, are declared as object.

The other branch of each conditional is the unwrapped object: thisPropGridObj, thisBaseObj or baseObject. Before I drop the cast I need to confirm that those are typed as object, or as something the adapter type converts to, so the conditional still has a usable type. The compiler will report it if they are not. I expect them to be object, given how they feed into a descriptor adapter. The cast changes only the static type of that expression and not the instance, so dirty mode still wraps the values in new adapters. The nearby comment says doSelect depends on how the adapter defines Equals. That logic is untouched, because the same kind of object is still created on every call.

I am choosing to edit the lines directly instead of suppressing the analyzer warning for the file or the project. Suppression would also hide redundant casts that matter in code that is not designer-generated. The designer may add the Anchor casts back the next time the form is saved, and I accept that risk because the cleanup is cheap to repeat. The same pattern appears in other forms in the solution, in Anchor, FromArgb and similar expressions, so this file is one part of a wider sweep and not a one-off.

No new test is really needed. The build must succeed without new errors or warnings. A quick manual check should confirm that buttonCloseObjects stays pinned top-right, labelObjects still stretches horizontally when the form is resized, and toggling toolBarButtonDirty still shows only dirty components in the tree and property grid.